Stored survey history and live scans use different time bases, so the 3D view keeps one survey as two separate points in time. The live scans are keyed in local time, but the service controller returns history keyed in UTC. History should come back keyed in local time, matching the live scans and the on-screen history, so the two merge. The tests should also exercise option saving and loading through the same path the option dialog's Search tab uses.

Right now GetSurveyData builds each history key as Epoch plus the stored seconds and leaves it in UTC, and its doc comment says the keys are UTC. The live scans are keyed in local time, so the 3D view puts a stored survey and the matching live scan at two different points. I'll convert each key with ToLocalTime where it is decoded, and update the comment to say the keys are local time, like the screen history. I'll do it at that one spot rather than asking every caller to convert, because callers that don't convert are exactly what produces the split.

In the tests, the history assertion calls ToLocalTime on history.Keys.First() before comparing it with a.LastModified. Once the keys are local, that conversion has to go and the key should equal LastModified directly. The check that history is newest first still holds. The collection test works out a start time truncated to whole seconds from DateTime.UtcNow. To compare it with local keys it should come from DateTime.Now, read once so both uses see the same instant.

The option round-trip test currently calls SetOptionData and GetOptionData on the service directly. The dialog's Search tab goes through DataManager, so the test should use Manager.SaveOption and LoadOption and check that polling interval and the sorted address list come back unchanged. I still need to check whether other callers of GetSurveyHistory assume UTC keys.